When no world generator exists, as in tests, Valkyrie helicopters should fly at their set altitudes. Today clearance is measured from each point's own height, which probably lifts the paths above their intended altitude. Paths should stay reproducible per seed and stay near the target's altitude band.

Today the Ground helper in ValkyrieRunner returns p.y when WorldGenerator.instance is null. Its comment says clearance is then measured from the point's own height. Whatever clearance the path code adds on top of Ground is probably added to the point's current height instead of to terrain. Without terrain, that can push a point above its planned altitude, and possibly further with each step. That is wrong for a world with nothing to avoid. I want Ground to return float.NegativeInfinity in that case. Then any clearance comparison against it is always satisfied, and the path keeps the altitudes it was given. I prefer this to returning 0 or the target height, because those would still invent a floor that isn't there. I still need to check that every caller compares or takes a maximum with the result and never does plain arithmetic that would carry an infinity into a position.

For the test, I'll extend Helicopters_SameSeedSamePaths and rename it to describe the new guarantee. It sets WorldGenerator.instance to null explicitly, so it doesn't depend on leftover state from other tests. It keeps the existing seed checks: 2 * data.Count helicopters from two runs, and data.Count distinct positions. It also asserts that every helicopter's y lies between Target.y and Target.y + Cfg.HeliAltitude + 12f. The 12f leaves headroom for any offsets in the path while still catching the helicopters climbing away.